Filing mails directly into the selected archive folder only works from Outlook's main window with mails selected in the list. When a user has a mail open in its own window and runs the function there, nothing is filed. The open mail should be archived into the folder chosen in the archive tree, just as a selected mail would be.

Today GetSelectedMails always asks OutlookApp for ActiveExplorer() and reads its Selection. When the user is in a mail's own window, that still returns the explorer behind it. So the function acts on whatever happens to be selected there, or on nothing, and never on the open mail. The fix is to look at ActiveWindow() instead and check which kind of window it is. If it is an Inspector, its CurrentItem is the mail in front of the user, and I return it alone, or an empty array when the item is not a MailItem, such as a meeting or contact. If it is an Explorer, I keep the old path: Selection filtered with OfType<MailItem>.

I prefer checking the window type over trying ActiveInspector() first. An inspector can stay open behind the explorer the user is actually working in. The link-attachment function is moving to ActiveWindow() for the same reason. Tests should check three things: an inspector returns exactly its mail; a non-mail inspector item returns an empty array; and an explorer's selection is still filtered to mails.